This AutoPlugin report model no longer builds against the current shared plugin library. The period-type value it uses to offer a free-form date range, and its namespace import for the project's Properties, appear to no longer exist. The report should compile again and still offer day, week, month, quarter, year and a user-chosen custom range.

The view-data setup adds "AvailablePeriodTypes" as a flag combination of DatePeriodType.Day, Week, Month, Quarter, Year and Custom. The shared DatePeriodType enum apparently now names the free-range option UserDefinedPeriod. Sibling reports are being moved to that same name from BetweenDates and SpecifiedPeriod, so Custom probably no longer resolves. I keep the other five flags exactly as they are and change only the free-range member. I don't want to define a local alias or cast a raw number, because either would drift from the shared enum. The using for DRAREREX.Reporting.AutoPlugin.Properties goes too. Nothing left in the shown lines needs it, though I should check the whole file for stray references before I drop it.

The twin AutoPlugin model with the identical block already carries the same edit, and I still need to look for other places that use the old member names. A test should check that the view data lists all six choices, including the user-defined range, and not lose or add any.